Two placement calculations for stacked elements give wrong positions. In the rack case, an element's X ignores its own front extension, so elements with a front overhang sit too far back and can overlap the previous one. In the stand case, a column's contribution to the stack's combined centre of gravity along Z has the wrong sign, so the reported stack centroid is mirrored about the column's top face. Both errors affect layout and load reporting and should be corrected.

In the rack branch, geometry.X is set after the rack helper runs. It overwrites the helper's value, which per the comment is the last X plus the front extension, with prevElementGeometryX + stack.ToleranceX + prevElementStackLength. That drops extensionOnStackFront entirely, so the override undoes the one part of the helper's result that depends on this element. I keep the override after the helper calls, because moving it above them would let the helper win. I add extensionOnStackFront to the sum and update the comment. Elements with no front extension should come out the same as before, assuming that value is zero for them, which I still want to confirm.

In the centre-of-gravity loop, the column-on-stand case computes ecZ = -elementHightOnStack + element.CentroidX, which is already the offset measured down from the top face. The sum then uses -ecZ, flipping it again, unlike every other case in the loop. I keep ecZ as it is and change the sum to ecZ + element.StackGeometryZ, so this case matches the others. Flipping ecZ's definition and keeping the minus would give the same number, but the sum would still be the odd one out. Tests should check that a rack element with a front extension lands at previous X plus tolerance plus previous length plus its extension. They should also check that a single column on a stand yields a Z centroid of StackGeometryZ minus stack height plus CentroidX.